Tests that drive a file dialog through ClickFileDialog are unreliable. The dialog can be confirmed before the requested file name is filled in, so the job runs with an empty or wrong file. File dialog answers need to carry the given file and file type every time.

ClickFileDialog starts a Timer, the filler, which finds the open file dialog and fills in the file name and filter index. It then calls Click(control) and stops and disposes the timer in the finally block. The trouble is probably that Click does more than press the control. It seems to also arrange a closer that answers any dialog that appears. If so, that closer can hit OK on the file dialog before the filler's timer tick has written the file name, and the job receives nothing useful. I should confirm in Click that this is what it does.

The fix is to avoid the generic Click here. I'll call Get<Button>(control).PerformClick() directly so the filler alone answers the dialog. I'll add a comment saying why there is no closer, so nobody swaps the direct call back to Click. Because of this, the method only works on buttons now, and its summary should say button instead of control. A test should open a save or open dialog through ClickFileDialog and check that the job gets exactly the given file and filter index.